The block services provider reports storage element types, features and method return codes through its own enums, and the numbers do not reliably match the value maps of the CIM classes they describe. Clients that read the capabilities, choose thin or thick volumes, or wait on job-started results can misread what the provider does. The advertised values and return codes should follow the schema.

In this file, the create and modify element handlers set `retval` to `(int)ReturnValue.ReturnedWhenJobStarted` after returning the job and volume references. The thin-provisioning switch compares `elementType` against `(ushort)StorageElementTypes.StorageVolume` and `ThinProvisionedStorageVolume`. Those shared enums look like a second copy of the schema with their own names, so the numbers can drift from the class definitions. The capabilities class has generated nested constants such as `SupportedStorageElementTypesValue`. I'll use those for the switch cases. They must be compile-time constants of a type that fits `elementType`, so I need to check that before relying on them as case labels. For method return codes I don't see a matching generated set, so I'll write 4096 and, where others need it, 0 and 1, each with a comment naming its meaning. That probably lets the shared `ReturnValue` enum go.

Every handler that returned the enum value has to change together, including pool create, pool delete, return-to-pool, the dispatcher's Not Supported path and the primordial capabilities' CreateSetting. Tests should check that a StorageVolume type maps to thick and a ThinlyProvisionedStorageVolume type maps to thin. They should also check that both handlers return 4096 with Job and TheElement set. The existing default branch is untouched, but it still needs a test.